The type-check converter in Matrix.Helpers mishandles inverted parameters. Passing a type name with "Inverse" appended, such as "ConfigBaseInverse", always yields true, whatever the value. The inverse form should return the true opposite of the plain type check, so bindings can hide or show elements by type.

Right now the converter switches on the raw parameter. Only exact type names like nameof(ConfigBase) match a case. So "ConfigBaseInverse" falls through every case and result stays false. Then the later block sees "Inverse" in the string and flips it, which means every inverse parameter returns true no matter what the value is. The existing comments even admit this. The fix is to drop the "Inverse" suffix before matching, so the switch key is the bare type name. The flip step that follows can stay as it is, because it still checks the original parameter.

I use a safe cast and the null-conditional operator, (parameter as string)?.Replace("Inverse", ""). With that, a null or non-string parameter gives a null key, matches no case, and leaves result false, just as before. The two comments need rewriting to describe the new behavior. Tests should cover several cases. "ConfigBaseInverse" with a ConfigBase value should be false, and with another value it should be true. The plain "ConfigBase" should still behave as it does now, and a null parameter should give false.